The IMAP login code casts `_imap` to the concrete Chilkat IMAP class before setting the auth method and authorization id and before sending PROXYAUTH. Because of that, a test double or alternate client cannot be used there. Impersonation and proxy-auth logins should go through the abstraction like the rest of the code.

In the LoginImpersonate branch, `_imap` is cast to `Chilkat.Imap` to set `AuthMethod` to "PLAIN" and `AuthzId` to the user. After that, `_imap.Login` is already called with no cast. The PROXYAUTH branch does the same: it casts to call `SendRawCommand` and to read `LastResponse` for the debug log. So the field is probably typed as an interface or wrapper that does not yet expose these members. If anything other than a real Chilkat object is behind it, the cast throws at runtime, and these two paths cannot be unit-tested with a fake. I'll use the field directly. This only compiles if the abstraction declares `AuthMethod`, `AuthzId`, `SendRawCommand` and `LastResponse`. Adding them there, and to the Chilkat-backed implementation and any fakes, is the change in the other files.

Behaviour must stay the same. Impersonation still sets PLAIN and the authz id before logging in with the admin credentials. PROXYAUTH still sends the quoted user, and success still depends on `IsTaggedOk` of the response. Tests should use a fake client to check that the impersonation path sets PLAIN and the user as authz id before Login. They should also check that PROXYAUTH sends the quoted user and that a response that is not tagged OK fails the login.